The combine form can only sigma-clip images it reads from files the user picks in its own dialog. The align-and-combine table already has its registered images in memory. To combine them today it would have to write them to disk and have the user reselect them, or the table would need its own copy of the combine code. We want another form to hand over images it already holds, together with a count and an optional clip level. It should get the same sigma-clipped result in fMain slot 0 that the Combine button gives.

Today cmdCombine_Click copies the first NumFiles names out of CombineOFD.FileNames into FullFileName. It opens file 0 with OpenAnyImageType into Im(0), takes N1 and N2 from it, and then opens each further file into Im(J). A failed open ends the run quietly. All of the clipping, weighting and status reporting sits in that one handler. That handler is tied to the dialog's file list, and Im is public, so a caller could fill Im already but the handler would overwrite it.

I don't want to duplicate the combine body, so I'll reuse the handler and teach it to skip the file step. A private Preloaded flag does this. When it is set, the name copy is skipped, since CombineOFD may hold nothing or stale names. Each OpenAnyImageType call is short-circuited with OrElse, so the rest of the loop runs unchanged on the images the caller supplied, including the N3 and NAxis checks. Splitting the handler into a file-loading part and a combining part would be cleaner. It would also touch far more of a long routine that uses goto-style exits, so I'll keep the risk low for now.

The new public CombineImages(N, Sigma) entry point needs to set NumFiles to N. It should call PutSigma so the default clip matches N, and override txtSigma only when Sigma is greater than 0. It then checks rbSigma and calls the handler with Preloaded on. Afterwards it restores NumFiles so the form's own Combine button still reflects what the user chose. Preloaded must also be cleared afterwards. If the handler throws, the flag would stay set. The handler seems to end with a Getout label instead of throwing, but I should check that. A Try/Finally might be worth adding. Callers must make sure all N images share one size and that N does not exceed MaxFiles. I'm not adding a guard here, and the doc comment states the size rule. The caller in fAlignCombineTable still has to be written to fill Im and call this.

A test should load a few same-size images into Im and call CombineImages with Sigma 0. The result in fMain slot 0 should match combining the same images from files at the default sigma. A nonzero Sigma should show up in txtSigma. Afterwards NumFiles should be back to its earlier value, and a plain Combine click should again read from the dialog.